Ignored items saved with the old date format, such as "12/25/2020 01:30:00 PM", do not keep their stored date when they are loaded. They come back with the current date instead. Such dates should be read back with the correct day, month and year.

The parser treats any date containing "M" as the old format and reads it by fixed offsets. Month comes from Substring(1, 2), day from Substring(4, 2) and year from Substring(7, 4). Each read starts one character too late. For "12/25/2020 01:30:00 PM", the month read gives "2/", and Convert.ToInt32 throws on it. The catch then returns DateTime.Now, so the stored date is lost without any sign of failure. The fix is to move the offsets to 0, 3 and 6 and to correct the comment that describes them.

I could switch to DateTime.ParseExact, but I am keeping the fixed-offset approach the method already uses, so the change stays small. These offsets assume a zero-padded month and day. Unpadded values like "M/d/yyyy" still need a look.

GetDateTime is probably not public, so the test Factory subclass gets a small ReadDate wrapper. The test should pin down that "12/25/2020 01:30:00 PM" yields 2020-12-25 with the time dropped.